On the activity details status card, the activity type's required qualifications never appear. This happens even when the type has them set up in the activity-type editor. The loaded ruleset comes without a requirement list, so the card always acts as if there are none. The card should show the required qualifications that the editor saved for the type, using their display names. This matters because people look at the card to see which qualifications an activity needs before they assign someone. A regression test should cover this through the status view model's refresh.

Today the status view model's refresh sets Ruleset_Name from the ruleset's D. It then checks _ar.QualificationRequirements. If that list is non-null and non-empty, it joins the display names into QualificationRequirements_Description. The ruleset that arrives in ActivityFullyLoaded has no QualificationRequirements filled in, so the branch never runs. The card stays hidden even for types that have requirements.

The activity-type editor saves requirements as rel links from the ruleset to UserQualificationType children, of rel type ActivityRuleset_UserQualificationType. I plan to read them the same way. Before the check, if the list is null, I fetch the rel matches for a Rel_ActivityRuleset_UserQualificationType with idP set to the ruleset id. I then batch-load the child objects through _ae.GetObjsAsync, keep only UserQualificationType instances, and assign the result to the list. Using ??= means a list that is already populated is left alone. Writing the result back onto _ar also gives later readers of the ruleset the same data. I could instead change how the ruleset is loaded upstream, but that would affect every caller. Reading the links here keeps the card aligned with what the editor writes. If no links exist, the list becomes empty rather than null, and the existing Count > 0 check still hides the card.

For the test I use the AeHarness. It answers Rel/ChildrenByParent with one link from ruleset 8 to child 12, and Obj/GetBatch with an object of class 634 whose description is "Confined space". I build a StatusViewModel around a minimal ActivityFullyLoaded. The constructor needs an ISessionContext, so I supply a DispatchProxy that returns defaults for every member. The other collaborators apart from the two toolsets are null, which only works if Refresh never touches them; I should probably confirm that.

The test should pin three things. After Refresh, AreQualificationRequirementsVisible is true and the description is "Confined space". The ruleset's QualificationRequirements now holds exactly one item with C equal to 40. The rel query carries rtA set to the ActivityRuleset_UserQualificationType value, so it looks up the same link type the editor writes.